The test comments cite issue numbers such as "(issue 61)", and the doc summaries elsewhere do the same. Those numbers mean nothing to a reader without the tracker. The tests should explain themselves in plain words, so each such reference should be removed and the description left intact.

In this risk test, the line that sets the first loss's Damage.FixedValue to 2000 has a trailing comment. The comment says the panel follows the edit at once and then adds "(issue 61)". The statement pages tests carry the same kind of tag in their summaries, for example issues 30, 63, 70 and 78. The sentences already state the behaviour being checked, so the number adds nothing a reader can use. It only sends the reader to a tracker they may not have.

I will delete just the parenthetical and keep the rest of each comment as it is. Rewording the comments would risk changing what they claim. Nothing about the asserted values changes, including the 1000 to 2000 check on EW and HSW. This is a comment-only edit, so no new test is needed; the existing tests should simply still pass. Other test files probably contain similar tags, and I still need to search them all for "(issue" so they end up consistent.